When the game settings load, the background-music and game-music "off" flags are set through their public properties. Those setters probably do more than store the value. Loading should simply restore the saved mute state from player prefs, with no side effects during startup.

The load code reads the volumes, the two music-off flags, the chosen BGMusic and IsReplyAuto from player prefs. The flags are assigned through IsBGMusicOff and IsGameMusicOff, so their setters run while the object is still being filled in. Those setters probably write the value back to prefs and perhaps apply the mute or notify listeners. That is redundant at best, and during startup the audio side may not be ready yet. I will assign the backing fields _IsBGMusicOff and _IsGameMusicOff directly, so loading only restores state. I prefer this over adding a "loading" guard inside the setters, because it keeps the setters unchanged for normal toggles.

I still need to check whether the setters for the volumes, BGMusic and IsReplyAuto have similar side effects. I am leaving those assignments as they are for now. If the audio players relied on the setter to pick up the initial mute state, they will now need to read the flags when they start; I need to verify that.

A test should pin down three things. A stored value of 1 for either key loads as true, and the default of 0 loads as false. Loading causes no prefs write or mute side effect. Setting the public property afterwards still behaves as before.